The Android app's code has accumulated small bits of noise that make it harder to read. Examples are redundant conversions in the PABX settings save path, stray semicolons, leftover cursor names, and view holders cast twice under throwaway names. This should be tidied across the Droid project without changing any behaviour, so the code is easier to maintain.

In the settings save handler, the nested validation calls `PABXSettingsValidator.ValidatePort`, `ValidatePassword` and `ValidateRamal` on `etPorta.Text.ToString()`, `etPass.Text.ToString()`, `etRamal.Text.ToString()` and `etPortaNat.Text.ToString()`. Each `Text` is already a string, so `ToString()` adds nothing. The same code already passes `etIp.Text` and `etIpNat.Text` directly. One edge case differs: when `Text` is null, `ToString()` throws, while the plain property hands null to the validator. So I should check that those validators handle null or empty input. The `int.Parse` calls in `SaveSettings` run only after validation passes, so they stay as they are.

The other files get the same kind of cleanup. I'll drop a doubled semicolon, rename `cursorJumbo` to `contactCursor`, and fold the `_holder`/`h` double cast in `OnBindViewHolder` into one `viewHolder` variable. None of this should change behaviour. The existing validation paths for port, password and ramal, with and without NAT, should still pass the same inputs as before.